Reading a map field by its coordinates is written differently across the forms. The general-staff transfer form uses `m_mapHelper.FieldValue(x, y)`, while the movement, armament, conflict and grid forms use `m_mapHelper.Item(x, y)`. Two names for one lookup make the code harder to read and leave room for the two paths to behave differently. We want every caller, this transfer form included, to fetch a map field the same way: by indexing the map helper directly with x and y. Which fields count as nearby armament sites and own territory must not change.

The transfer form reads map fields in two places. When it opens on a field, it looks up that field and ticks `Ruestortcheck` if `Ruestort > 0`, and `Reichsgebietcheck` if `Reich` equals the player's `ReichID`. The neighbour check then works out the six hex neighbours of (x, y), choosing offsets by whether `y Mod 2 <> 1`. For each neighbour it fetches the field and sets `result = True` if that field is both an armament site and owned by the player. Every one of these reads goes through `m_mapHelper.FieldValue`.

The rest of the code base is moving to a single way of reading a field: indexing the map helper directly, as in `m_mapHelper(x, y)`. The movement, armament, conflict and grid forms switch from `.Item(...)` to that form at the same time. If this form keeps `FieldValue`, it becomes the one caller still using a separate accessor. It might also stop compiling if the helper drops that member, which I should confirm. I could simply rename `FieldValue` to `Item` here for consistency, but that would align this form with a spelling the others are leaving. The direct index is the form every caller will share, so I am using it here too.

The main thing to check is that `FieldValue` and the indexed read really return the same data. The neighbour offsets reach x − 1, x + 1, y − 1 and y + 1, so fields at the map edge ask for coordinates that may be off the map. Whatever `FieldValue` did there (a default `Mapitem`, an exception, or clamping) has to match what the indexer does. Otherwise border fields could suddenly gain or lose the armament-site flag. I will read the helper's implementation before relying on this. The redundant `im = New Mapitem` before each lookup in the neighbour check and the `And` (not `AndAlso`) conditions stay as they are; they are not part of this cleanup. I also need to search the project for any remaining `FieldValue` or `.Item(` calls on `m_mapHelper`.

A test should pin down behaviour with fixed inputs. For a field with a known armament site and owner, the two checkboxes should be ticked exactly as before. The neighbour check should return `True` only when at least one of the six neighbours is both an armament site and owned by the player. It should cover both an even and an odd y, since the offsets differ, and at least one field on the map border.